The player-list code in UIMultiplayerMenuCanvas is hard to read because its locals have meaningless names. Two counts are called num and num2. The loop locals are uIMultiplayerMenuPlayerButton and uIMultiplayerMenuPlayerButton2, and the server check is stored in flag. Someone reading UpdateButtons cannot tell which count decides how many buttons get a player and which decides how many stay visible. Please give these locals names that say what they hold. The behaviour must not change: the same buttons get filled, cleared, shown and hidden, and the friends-only option still shows only for the server.

UpdateButtons first works out how many player buttons to fill. That number is the smaller of playerButtons.Length and the count from GetPlayerControllers(). It fills those buttons with Set(playerController), then calls Set(null) on every remaining button. Next it takes maxPlayers from the server information. It activates the first min(buttons, maxPlayers) buttons and deactivates the rest. The existing comments already describe both bounds in words, but the code stores them as num and num2, so the reader has to match each comment to its variable. The caller stores IsServer() in flag, and flag is used once, to toggle friendsOnlyTransform.

This is a pure rename. The count of buttons given a player becomes filledCount, the count kept active becomes visibleCount, and the server bool becomes bServer. The b prefix matches fields in this code such as bOn and bPendingCut. I drop the extra parentheses around the ternaries but keep the ternaries themselves. Math.Min would be shorter, but keeping the exact comparisons, >= in the first and <= in the second, makes it easy to check that nothing moved, including the tie cases. Both loop-body locals can be called playerButton. Each is declared inside its own for block, so C# accepts the reused name without a conflict. The shared index i has to stay declared outside the first loop, because the clearing loop carries on from where filling stopped. j and k are fine as plain indices.

The edge cases stay as they are. With more players than buttons, filledCount equals the button count and the clearing loop does nothing. When maxPlayers is at least the number of buttons, every button is shown. The null checks on playerButton and playerController stay where they are. Other files in this batch get the same kind of rename: the force vector in ConstructionDestructable, bTurnedOn and bCorrect in the cutter blade, the angular-velocity locals in PotionWobble, and counterValue in PlayerControllerUnlocker. I keep this file consistent with that style.

No new test is needed beyond confirming the behaviour is unchanged. Useful checks: with 8 buttons and 3 players, 3 buttons are filled and 5 cleared. With maxPlayers at 4, exactly the first 4 buttons are active. The friends-only transform is active only when IsServer() returns true. Compiling the file also confirms that every reference to the old names was updated.